The evaluation HTML template class reads system variables through two different accessors on the system-variables object: one old plural-named method and one older value-getter. The project is consolidating that object onto a single accessor, and the print, report and template code across the solution is moving to it together. This class has to follow, or it stops compiling once the old names go. What it returns must not change: every template parameter should resolve to the same system variable as today, trimmed where it is trimmed now, and the link and image URL helpers should build the same strings.

Right now GetParameter reads CONFIG_LOCALE into dateFortmat through SystemVars.GetSystemVars. The Evaluation_T0, T1, T22, T23, T32, T2 and T31 cases each go through SystemVars.GetSysVarValue, with a key that is not always the case label: T1 reads TRANS_NAME_VN, T22 CURRENT_AGENT, T23 CURRENT_GROUP, T31 CURRENT_GROUP_NAME. Each result is converted with ToString and trimmed. The private helpers GetHtmlLink, GetImageUrl and GetEncodedLink all read CONFIG_LOCALE through GetSystemVars and use it as the prefix for the URLs they build.

The reason to touch this file is the consolidation onto one accessor, GetSystemVar. The same switch is being made in the print classes for THOUSAND_SYMBOL, DECIMAL_SYMBOL and METHOD_IE_SHELL_GAS, and in the sale report for CURRENCY_ID_VND and GROUP_PR_BY_ORGANIZATION. Two names for one lookup is confusing. This class happens to use both old names, so it has to move completely or it breaks the build.

I am treating this as a pure rename at each call site. Every key string stays as it is, including the ones that differ from their case label, and the ToString/Trim chain stays as well. I could keep a thin wrapper here, or route the switch cases through a small helper that takes a key. But the rest of the codebase calls the accessor inline, and a local helper would hide the key mapping that the switch makes readable. Mechanical replacement keeps the review easy, because each line differs only in the method name.

The risky part is whether GetSysVarValue and GetSystemVars returned the same thing for the same key. I still need to check that. One may have handled a missing key, or a null or DBNull value, differently from the other, and the new accessor has to match the old behaviour for the seven switch cases in particular. If it can return null for an unknown key, the ToString call throws, just as it could before, so that risk is not new. Elsewhere the result is cast straight to bool for GROUP_PR_BY_ORGANIZATION, which suggests the accessor returns the stored object rather than a string. The ToString calls here remain necessary.

CONFIG_LOCALE is used both as the variable named dateFortmat and as the base URL in the three link helpers. That looks odd and probably deserves its own look, but changing which variable is read is a behaviour change, and it does not belong in a rename. The other files being moved at the same time also rename TableManager.GetNameFieldValue to GetRowValue and LoadTable to LoadLocalizedTableDefinition. This class does not use TableManager, so only the SystemVars calls change here. I still need to search the whole solution for any leftover GetSystemVars or GetSysVarValue callers before the old members are removed.

A test should set known values for CONFIG_LOCALE, Evaluation_T0, TRANS_NAME_VN, CURRENT_AGENT, CURRENT_GROUP, Evaluation_T32, Evaluation_T2 and CURRENT_GROUP_NAME, each with surrounding whitespace. It should then check that each Evaluation_ parameter returns the trimmed value of its mapped key. It should also check that GetImageUrl returns the CONFIG_LOCALE value followed by DataClass/image/Efund_ManagementByDevXpress.png, and that GetEncodedLink appends the Base64 of the UTF-8 bytes of the last name plus first name. That pins down the key mapping and the string building, so a wrong key during the rename would show up at once.